The RC and DV sync files are built by gluing a hard-coded Windows backslash onto the location folder. This breaks on platforms with a different separator and when the configured location already ends with a separator. The files should land at the correct path regardless.

In the Synchronize code, the RC file and the DV file are opened with a StreamWriter whose path is the location string plus a literal backslash plus "RC-" or "DV-", the pdv value and ".txt". That fixed separator is the problem. On a non-Windows host the backslash becomes part of the file name instead of a directory boundary. If location is configured with a trailing separator, the path gets a doubled one. Path.Combine handles both cases and uses the platform separator, so I'm switching both writers to it.

The file name itself stays the same: prefix, pdv, ".txt". One edge case to remember is that Path.Combine ignores location entirely when the second argument is rooted. Here it never is, because it always starts with a fixed prefix.

Other path concatenations in this class probably need the same treatment. DeleteOldFiles(location) and any sibling readers should get a look, along with System.IO being imported. A test should write to a temporary directory, once with and once without a trailing separator, and assert that RC-{pdv}.txt and DV-{pdv}.txt exist directly inside it.